The prank routine in ZallevanFun no longer builds. It reads and writes the master volume through `VolumeMaster.Value`, which the audio engine no longer offers in that form. It also builds its black overlay sprite with field, origin and clock types from a `Zallevan.Engine` namespace, and those do not resolve in this project either. The routine should compile against the project's current audio and sprite APIs. It should behave as before: save the volume, mute it, cover the screen in black, show the message, then restore input and the saved volume.

Right now the background thread saves `Audio.AudioEngine.VolumeMaster.Value` and then sets it to 0 on the scheduler. When it finishes it writes the saved value back. The black overlay is a `pSprite` on `GameBase.WhitePixel`. It uses `Zallevan.Engine.Graphics.Sprites.Fields.TopLeft`, `Origins.TopLeft` and `Clocks.Game`. As far as I can tell these names do not match what the rest of the codebase uses. The audio engine exposes a plain integer `VolumeUniversal`. The sprite constructor probably takes `FieldTypes`, `OriginTypes` and the clock types from `osu.Graphics.Sprites`.

I'll switch all three volume accesses to `VolumeUniversal`, so the save, mute and restore stay symmetric. I'll also use `FieldTypes.TopLeft` and `OriginTypes.TopLeft` directly. For the clock I'll add a `Clocks` alias to `osu.Graphics.Sprites.ClockTypes` rather than rewriting the call site. That keeps `Clocks.Game` as written. I still need to confirm `ClockTypes.Game` exists and that no other `Clocks` name in scope clashes with the alias. The timing, `HandleInput` toggling and message text stay untouched.

One edge case remains. The volume is captured before the mute is scheduled, so the restored value is whatever it was at capture time. That ordering is unchanged. Other files need similar build fixes in the same pass: the `System.Drawing.Graphics` qualification in the form helpers and the `Properties.Resources` reference. A test should check that the volume after the routine equals the volume before it, and that input handling is re-enabled.